The `TipoTEF` enum member for SiTef is spelled in all caps (`SITEF`), which breaks .NET naming conventions and is inconsistent with the other members. Rename it to `Sitef` and update every use, so the code reads consistently and style analyzers stop flagging it. Callers outside this class that pass the value by name must switch to `TipoTEF.Sitef`. Behaviour must stay exactly the same.

This class branches on `tipoTef == TipoTEF.SITEF` in five places. While building the request it decides whether 701 goes out alongside 716 under getcard, and it decides whether 004-000 is always written. `GetExeTEF` uses the check to choose `C:\Cliente\ClientSitef.exe` over `C:\Tef_Dial\Tef_Dial.exe`. `GetNomeProcessoTEF` uses it to choose the process name. The file-writing routine uses it to take the write-to-tmp-then-move path. The all-caps member name is the only problem. I'm renaming the member rather than adding a PascalCase alias next to it. An alias would leave two names for one value, and comparisons here could quietly drift between them.

Since only the identifier changes, each of these comparisons just switches to `TipoTEF.Sitef`. All the branch bodies stay as they are. The enum declaration is somewhere else and needs the same rename. I also still need to search the rest of the project for `SITEF` in other callers, serialization, and config parsing. Anything that round-trips the enum by name, such as `Enum.Parse` or `ToString()` stored in a settings file, would break once the name changes, so I'll check that before I finish. The comments mention "SITEF" as a product name, and those can stay. A test should pin down that a Sitef instance still reports ClientSitef as its executable and process name, and still writes 004-000 = 0 in its output.